Tests for lane games can't easily supply their own obstacle layouts. Today the runner tests carry a private helper that hard-codes one hurdle pattern file. Other lane-game tests need the same ability with their own rows, so the shared test base should let any test register a patterns file built from a few row strings.

RunnerTests has a static HurdlePatterns(name) helper. It builds an XML string with the same three-lane pattern, holding seven fixed hurdle rows, under Start, Middle and ImpossibleLoop. It registers the string through Resources.Register as a TextAsset. The rows are baked in and the helper is private to that class, so it can't be reused. I want to move it up into GameTest as a protected static Patterns(name, params string[] rows) that joins the rows into Row elements and puts the same pattern in all three sections. laneCount stays fixed at 3, so callers have to pass three-character rows. A lane-count parameter can wait until a game needs it.

RunnerTests then calls Patterns("RunnerHurdlePatterns", "000", "444", "000", "000", "000", "444", "000") with a short comment, and its System.Text import goes away. The pattern name changes from "H" to "P". That should be harmless, though I'll check that nothing looks it up. The existing hurdle test should pass unchanged, which shows the shared helper produces a file the settings accept.